In Deserialize, the local variables have vague names: "tmp" holds the decoded message and "s" holds the split values. I want them named for what they contain so the parsing of header and values reads clearly. Behaviour must not change. This is part of a wider naming cleanup.

Deserialize decodes the byte array as UTF-8 into a local called tmp. It finds the first "#", stores the text before it in header, and removes that prefix including the "#". It then splits what is left on "|" into an array called s. Finally it clears any existing readerQueue and replaces it with a new Queue built from s. The names tmp and s say nothing about their contents, so I'm renaming them to message and values. I'm keeping a single reassigned variable instead of adding a second one for the body, because that stays closest to the current flow.

This is a pure rename, so the edge cases stay exactly as they are. If there is no "#", IndexOf returns -1 and Substring throws. The Clear before reassignment also stays. Nothing outside the method refers to these locals, so no other code needs to change. Any existing round-trip test of header and queue contents should pass as it does now.